In LancementCourse and LancementCourse_V2, the counter that records how many Playtest coroutines have been prepared is named just K. Readers cannot tell what it counts or why StopCoroutine depends on it. It should get a descriptive name in both classes, with no change in behaviour.

Right now ResetCoroutine only calls StopCoroutine(Mycorout) when K is nonzero. It then builds a fresh Playtest enumerator, because a finished coroutine enumerator cannot run again, and increments K. In LancementCourse a second spot, where a running race is stopped so its end buttons do not appear later, uses the same K != 0 guard. The guard matters because on the first call Mycorout is still null. The only thing the single-letter name hides is intent, so a pure rename to PlaytestCount is enough. Switching to a null check on Mycorout would also work, but it changes the logic rather than only clarifying it.

I have to rename every use: the field, the check and increment in ResetCoroutine, the second guard in LancementCourse, and the same field and method in LancementCourse_V2. The comments and summary that mention K need updating too. As a private field, K should not be referenced outside these classes. To be safe I should still search for serialized or reflective uses before renaming. A test would confirm that the first preparation skips StopCoroutine, that later ones stop the old coroutine, and that stopping a race before any preparation does not call StopCoroutine.